When a cylinder box is set to zero, the handler fills the matching axis box with a zero string held in a local called `str`. The name says nothing about what the value is for, which slows down anyone reading it. The local should get a clearer name, and the behaviour should stay exactly as it is.

In the cylinder text-changed handler, a parsed `result` of 0 formats zero into a local string. The code then checks `sender` against `cyl0TextBox`, `cyl1TextBox` and `cyl2TextBox` and writes that string into `ax0TextBox`, `ax1TextBox` or `ax2TextBox`. Only these three pairs are covered, and the nearby comment notes that `ax4TextBox` is never read. After that it calls `CalcOccupationalLensDegression()` whatever the value is.

The weak point is only the name `str`, which hides that the value is the axis reset for a zero cylinder. I'll rename it `zeroAxis` and leave the value, the conditions and the call order alone. I'm keeping the local rather than writing a literal "0" inline, so the formatting stays the same. A matching rename of `array` to `fields` in the error-text parser follows the same idea. Nothing else needs to change. A test can confirm that entering 0 in each cylinder box still sets only the matching axis box to "0".